A stimulating headstage reported as voltage, current or neuro-only is not treated as an electrical (Neuro) stimulator, and an LED-only one is not treated as an Opto stimulator. Checks for Neuro or Opto miss these slots. The stimulation type should identify them as the same kind of stimulator.

Right now EnW2100StimulationType gives Voltage, Current, NeuroOnly and LedOnly their own values, separate from Neuro and Opto. ST_VOLT and ST_CURRENT alias Voltage and Current, so a headstage typed with the device library's names gets a value that compares unequal to Neuro. Any test for "is this an electrical stimulator" therefore has to list every variant, or it fails. I want Voltage, Current and NeuroOnly to be aliases of Neuro and LedOnly an alias of Opto. Then equality just works, and ST_VOLT and ST_CURRENT carry through to Neuro without any edits of their own. I'll also widen the summary to say so.

Taking those four names out of the ordinal sequence moves the implicit values of CurrentStimulation, WithoutCurrentStim, Extended, AnimalCage and NoneConnected. Any stored or casted integers need checking. Switches that have separate cases for Voltage and Neuro, or LedOnly and Opto, would now collide, so those probably need a look too. ToString on an aliased value is also ambiguous. A test should pin that ST_VOLT, ST_CURRENT and NeuroOnly equal Neuro and that LedOnly equals Opto.